The level-up window's three experience-book slots are built as bare buttons. They have no picture, no marker for the chosen book, no experience value and no owned count. Players can't tell the books apart, and the panel code can't fill them in. Each slot should look like a real book entry.

Right now the loop over Item_Experence_1 to 3 makes each slot with Cell under plane.ExperenceFather, typed as Button, and gives it no children. The panel code that selects books and shows counts probably reaches slot children by index, so I need a fixed order. I'll build each slot with Picture (still typed as Button) and then add four children in order. The first is a "Chosen" marker, hidden at the start. The second is an "Icon" whose sprite is loaded from Item/Item_Experence_i. The third is an "Exp" label holding 300, 1500 or 10000. The fourth is an empty "Count" label that the panel fills in. A short comment will record which indices the panel relies on.

The Resources path must match the real sprite names, and the panel's child-index reads still need checking against this order. Also, the host's new "#n" path resolution and its fill display make the slots easy to inspect. A test should log in with Item_Experence_2=3 and check three things: slot 2 shows 3 in Count, the right icon sprite is set, and Chosen stays hidden until a book is picked.